When the config info fails to parse, an invalid config object stays cached, so a later reparse may not check it again. Also, if raw JSON parsing throws, the bundle id is left changed instead of restored. Failed parses should leave the holder in a consistent state.

Right now, in the parse path, `_cfgInfo` is set from `CP31CfgInfo.FromJSON(info)`. When its `parsedCode` is zero or below, the method returns false, but the bad object stays stored. The code around it probably skips parsing when `_cfgInfo` is already set, so a later reparse could accept the cached invalid value without checking it again. Clearing `_cfgInfo` to null before returning false makes the next attempt parse from scratch. I would rather do that than add a separate validity flag, because null already means "not parsed" in this flow.

In the method that sets `_bundleId` (to a new id or to `unknownBundleId`) and then calls `ParserRawJson()`, an exception leaves `_bundleId` pointing at the new bundle even though nothing loaded. I plan to wrap the call, put back `lastBundleId` on failure, and rethrow so callers still see the error. The false-return path stays as it is. Tests should check two things: a non-positive `parsedCode` followed by a reparse triggers a fresh parse, and a throwing parse keeps the previous bundle id.